The tab-drawing code in TelsaNex.UI uses local names copied from the native API, such as tb_part for the chosen tab part and dt_flags for the text-drawing flags. These underscored abbreviations don't match the rest of the C# code and make the drawing routine harder to read. The same kind of cleanup is under way in related rendering code, where bare hex literals are giving way to named native constants. The wanted result is that the locals in the tab-drawing method follow normal C# camelCase naming and say what they hold. Drawing behaviour must not change in any way.

The method draws one tab. For an unselected tab it picks a TabPart: the left-edge part when tab.X is below TAB_BORDER_MARGIN, the right-edge part when tab.Right is beyond bounds.Width minus that margin, and TopTabItem otherwise. It then calls _renderer.DrawTab. For the selected tab it first grows the rectangle by 2 pixels on each side. It then checks for exact edges: tab.X equal to 0 and tab.Right equal to bounds.Width. After that it deflates the rectangle by _padding, builds a DrawTextFlag combination of DT_CENTER, DT_SINGLELINE, DT_NOCLIP and DT_END_ELLIPSIS, and draws the text. It also draws a focus rectangle when the control is focused and the tab is selected. The locals holding the part and the flags are called tb_part and dt_flags. That snake_case style is out of place in C# and tells the reader little.

I'll rename the part variable to tabPart in both branches and the flags variable to format, since that is the role it plays in the DrawText and DrawFocusRectangle calls. I considered merging the two branches so there is only one tabPart declaration. I decided against it because the edge tests really differ: a margin comparison for unselected tabs, exact equality after inflation for the selected one. Merging them would invite a behaviour change, and this work should stay a pure rename. I'll also leave the flags as a uint cast of the DrawTextFlag enum rather than restructuring how they are built.

Each branch declares its own local inside its own block, so renaming both to tabPart causes no scope clash. Neither new name should shadow a field. The fields here carry an underscore prefix, such as _renderer, _padding and _focused, so a bare tabPart or format should not collide. It is still worth a quick check that nothing else in the method already uses format. Every use of each old name has to change, including the text call and the focus-rectangle call. The explanatory comments about the 4-pixel margin and the 2-pixel inflation stay as they are.

No behaviour changes, so existing rendering tests should pass unchanged. If tests cover tab-part selection, they should keep pinning the boundaries. An unselected tab starting at x = 2 in a 200-pixel control draws with the left-edge part, and one ending at 198 draws with the right-edge part. A selected tab at x = 2 becomes x = 0 after inflation and is treated as a left-edge tab. Text is drawn with the same four flags, and the focus rectangle appears only for the focused, selected tab.